When File / Print opens on a trace whose packet numbers start well above the default, for example 500 to 506, the print dialog's range does not come out as the trace's first to last packet. It should, so the default prints the whole trace.

Today the MinPacket setter raises fromBox.Minimum first, then toBox.Minimum, and then clamps both values. Raising the start box's minimum pushes its value up. The start box probably has a handler that moves the end along when the start passes it. That handler then runs while toBox still has its old Minimum, so the end probably ends up somewhere outside the range it is about to get. That would explain why FirstPacket and LastPacket come out wrong once MaxPacket is also set.

The fix is to set toBox.Minimum before fromBox.Minimum. Then whatever the start box does to the end box lands in a box whose bounds already fit. I'd rather keep the setter as it is than remove the coupling between the two boxes, which the dialog probably relies on while the user edits. I also need to check whether the MaxPacket setter has the mirror ordering problem when the maximum drops.

A test should import a trace numbered 500 to 506, set MinPacket and MaxPacket from GetFirstPacket and GetLastPacket, and assert FirstPacket is 500 and LastPacket is 506.